The rain effect code uses cryptic local names that make it hard to follow. The viewport corner vectors are called ab and cd. The spawn height bounds in RainParticle are a and b. Inside the particle loop, a local Color named c shadows the camera variable c, so readers have to track which c is meant. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same: the same spawn area, alpha handling and camera math.

Right now RainHandler builds two viewport-space vectors named ab and cd at (0,0) and (1,1). Both use the negated camera z, so ViewportToWorldPoint maps the bottom-left and top-right corners onto the z = 0 plane, giving bottomLeft and topRight. In the particle loop, each particle's startColor is copied into a local called c, its alpha is set from p.alpha, and it is written back. That c sits in the same method as the camera c. In RainParticle, a and b hold topRight.y + 5 and bottomLeft.y + 5, and they are passed to TNRandom.RandBetweenFloat to pick the spawn height.

I am renaming these locals only: viewportBottomLeft and viewportTopRight for the corners, color for the particle colour, and topY and bottomY for the spawn bounds. Renaming color also ends the overlap with the camera variable's name. I am not moving the spawn math into a helper or changing the arguments. That keeps the change a pure rename with no risk to particle placement. The argument order to RandBetweenFloat stays as it is: the top bound first, then the bottom bound. The existing comment about spawning between 5 units above each edge still applies unchanged.

Nothing outside these methods refers to these locals, so no other code needs updating. There is no new behaviour to test. A sanity check is enough: rain should still spawn across the visible width, fade by alpha as before, and land between the same heights, matching the scene from before the rename.